The KRS risk levels ("NotChecked", "OutsideKrs", "Clear", "Attention", "High") are typed as raw strings in many places: the white-list lookup, the contractor model, the database layer and the UI badges. One typo would silently fall through to "Nie sprawdzono". These values should come from a single source.

In WhiteListService, building the lookup result sets KrsRiskLevel to "OutsideKrs" when the subject has no KRS number and to "NotChecked" otherwise. The same literals are repeated in several places: the contractor model's default and its KrsRiskLabel switch, the SQLite reader and update parameters, the buyer and contractor SetRisk methods and badge switches, and the lookup result popup. A mismatch in any of them is not a compile error. A misspelled level just lands in the default arm and shows "not checked".

I'll put the five levels as const strings on a static KrsRiskLevels class in PrinoNex.Services. Because they are const, they still work as switch patterns and in `is ... or ...` checks. I'm not using an enum because the value is stored as text in the Kontrahenci table, and an enum would mean converting every column read and write. The stored strings stay exactly the same, so existing rows still map to the right level.

Files outside that namespace, such as the Fakturki.Models and Fakturki.Data code, need a using for PrinoNex.Services. The timestamp logic stays unchanged. Any tests should check that KrsRiskLabel and the badge produce the same text for each level as before, and that an empty KRS still yields OutsideKrs.